Applying an overclock profile can fail partway without the caller ever knowing. Every exception is swallowed, so the user sees nothing and the profile registry keeps pointing at the old profile while some settings may already have changed. On IvyBridge, a profile with no graphics entries also throws, and that error is swallowed too. Failures should reach the caller, and an empty graphics list on IvyBridge should just write no graphics ratio.

Right now the profile-apply routine wraps everything in a catch that does nothing. If any step throws, the registry update through reg.SetProfileIndexForOverclock is skipped, because it comes last, and the caller believes the apply succeeded. Settings written before the failure stay in place, and the saved profile index still names the old file. One known trigger is UpdateGraphicRatioData. It is called even when the graphics list is empty, and its IvyBridge branch reads pSaveTunningConfigDatas[0] without checking the count. So an empty list throws, and that is one case the catch hides.

I'll turn the empty catch into a rethrow so callers can report the failure. I'm not removing the try block, because keeping it makes the intent plain. Callers probably need a look to make sure they handle the exception now. I'm not rolling back partial writes here either, so the mismatch between the registry and the hardware after a failure still exists. It is visible now instead of silent. Separately, the IvyBridge branch gets a count check, so an empty list writes no frequency instead of throwing. Once the catch rethrows, that case would otherwise become a hard failure. The division by 50 keeps its integer truncation. Tests should cover two things. An IvyBridge apply with an empty graphics list should complete and still update the registry. A step that throws should propagate, and the profile index should not be written.